The element pool code in ElementCache is cluttered with casts that do nothing. Every call to ElementPrefabFactory.CreateElement is cast to FreeElement, and the pool index is cast to int. This noise makes the pooling logic harder to read. I want these redundant conversions gone, with pooling behaviour left exactly as it is.

ElementCache builds the pool, grows it when every cached element is enabled, and creates an untracked element when a type has no pool. All three paths wrap ElementPrefabFactory.CreateElement(type) in a (FreeElement) cast. Each result is assigned to a FreeElement variable. If I drop the cast and only this file changes, the factory must already return FreeElement or a subtype, so the cast is a no-op. That is worth confirming against the factory's signature before relying on it. Likewise, the array lookup casts ind to int. That index comes from cacheInd[type] and is probably already an int local. The cast only makes it look as if a conversion is happening.

I am choosing to delete the casts rather than change the factory or the index storage. That keeps the change purely cosmetic. The loop condition, the modulo wrap of cacheInd, and the Reset and ResetElement calls all stay untouched. No test should see any difference. The existing behaviour of filling, cycling and overflowing the pool should pass unchanged, and the main check is simply that the file still compiles without the casts.